The `DetectedRegion` class in `Iron.BarCode.Extensions` refers to its label type through an alias, `krkpqb`, that points at `IronSoftware.DetectionScorer.DetectionLabelKind`. The name means nothing to a reader. The constructors, the `Kind` property, `Deconstruct`, equality and hashing all appear to take some opaque type, so anyone maintaining the code has to look up the alias to understand it. The class should name the real label type directly and read clearly. Its behaviour and public shape must not change, because other code constructs and deconstructs these regions.

Right now the file brings in `IronSoftware.DetectionScorer.DetectionLabelKind` under the alias `krkpqb`, and every use of the type in `DetectedRegion` goes through that alias. That covers the private `kind` field, both constructors (the one taking corners and the one taking center, size and angle), the `Kind` property, the `EqualityComparer` calls in `GetHashCode` and `Equals`, and the `out` parameter of `Deconstruct`. The compiler treats the alias and the real type as identical, so nothing is functionally wrong. The only cost is that the name is unclear and hides what the field actually holds.

The simplest fix is to replace the alias with a plain `using IronSoftware.DetectionScorer;` and write `DetectionLabelKind` everywhere the alias appears now. I could instead keep an alias with a readable name, or fully qualify the type at each use. A readable alias still adds a level of indirection for no gain. Full qualification would make the already long `GetHashCode` expression even longer. Importing the namespace fits how the file already handles `SixLabors.ImageSharp` for `PointF`.

The one risk is that importing the whole namespace brings in other names as well. If `IronSoftware.DetectionScorer` contains a type whose name clashes with something from `System`, `System.Collections.Generic`, `System.Text` or ImageSharp that this file uses, such as a `PointF`, the references would become ambiguous. I need to check that the namespace does not declare any of the names used here. The signatures themselves stay the same, because `DetectionLabelKind` is exactly the type the alias resolved to. Callers of the constructors, `Kind` and `Deconstruct` keep compiling, and the hash arithmetic and equality checks are untouched. Other files that use the same scrambled alias for this type probably deserve the same cleanup, and I should search the project for `krkpqb`.

No new behaviour needs testing, but I want a test that pins the current contract. Two regions built with the same kind, confidence and corners array should be equal and should produce the same hash code. Regions that differ only in kind should not be equal. `Deconstruct` should return the kind it was constructed with. The corners comparison uses the default comparer for `PointF[]`, which is reference equality, so the equality test has to reuse the same array instance instead of a copy with the same values. Otherwise it would wrongly fail.